Loading a saved file assigns its STM sizes to the STM offsets setting, so the offsets are overwritten and the sizes are never restored. Separately, reading folder messages can throw a null reference when no get-parameters object is passed. Sizes should load into the right place, and scanning should work without parameters.

When the loaded file object has STMSizes, the code writes that value into m_appVariables.m_lngSTMOffsets, not m_lngSTMSizes. That looks like a copy-paste slip. Any offsets read just before it are clobbered, and the sizes field keeps whatever it had. The fix is to assign to m_lngSTMSizes. I should check nearby that STMOffsets is still set from its own source.

In the folder-reading path, p_oGetParams is dereferenced in three places before any null check. Two are the ObjectFilter test and setting f_threadParam.PreviewAll, which comes just before an existing `if (p_oGetParams != null)` block. I'll guard the ObjectFilter test with a null check and move the PreviewAll assignment inside that block. That matches the check the code already uses, and I won't add a separate default object. The AttachFilter read just above probably needs a look too. With null params, PreviewAll should keep the ThreadParams default. Tests should cover two things: loading a file with STM sizes sets the sizes and leaves the offsets alone, and reading folders with null params does not throw.